When a well's fluorescence proportion is below 0.1, the proportion calibration halts entirely, so that well and every later well stay unscaled. Only the low-proportion well should be left untouched, and the rest should still be divided by their own proportions.

Both proportion loops walk wells by index and read exper.Calibration.FlrProportion.Proportions[wellIndex]. When a value is under 0.1 they execute return, which exits the method at that point. One bad well early in the plate, say index 1, leaves indices 2 and up raw, even when their proportions are fine. The comment in the first loop describes this behaviour, but it is not sensible. A tiny proportion is a reason to avoid dividing that one well, not a reason to stop calibrating.

I'll switch both to continue and update the comment to say the well is skipped. The same guard sits in the second method that divides flrs.Intensities by proportion, so it changes too. The test should put a valid proportion after the skipped one (0.5 at index 2 after 0.05 at index 1). It should check that index 1 stays raw while index 2 doubles.